The CSV helper in IXRERIA.Core is hard to read and maintain. Several local names are misspelled or meaningless: a folder-name variable, a per-line content check, the array of split cells, and the counter used to number duplicate "endpositionz" columns. There are also locals that are assigned but never used, which produce compiler warnings. I want this cleaned up so that the names say what they hold and the dead assignments are gone. Behaviour must stay exactly the same: the same output paths, the same CSV text, and the same parsed column names and rows.

The export path builds a default file location when cFilePath is blank. It uses a local misspelled as cFolerName to hold "csv", and that local feeds both cWebPath and the combined wwwroot path. When writing the header, the loop reads item.Key into a local called key and never touches it again. When writing the data rows, it calls item.GetType().GetProperties() into proList, but the row is built from scList, the item cast to ICollection<KeyValuePair<string, object>>. None of these cause a failure. They add noise, the unused pair draws warnings, and the reflection call runs once for every row for no benefit.

The import side reads each line and strips separators into detalell to decide whether the line is blank. It splits the line on ';' into abc. The header pass renames repeated column names by appending a counter: endpostionz is one of a group of counters such as speedz and waveheight, and its misspelling differs from the "endpositionz" text it is compared against. That mismatch makes the code look wrong even though it isn't.

My approach is a rename-only cleanup. The new names are cFolderName, content, cells and endpositionz. I also drop the key and proList assignments. I considered other fixes the code invites. The blank check could use string.IsNullOrEmpty, and the `content == null` test can never be true after Replace. The column-counter block could become a dictionary of counters. I'm holding off on both because they change structure and would make the review harder. This pass should be purely mechanical. The string literal "endpositionz" and the generated column names, such as endpositionz1 and endpositionz2, are not touched, so parsed tables keep the same headers.

Removing GetProperties and key are the only steps that go beyond renaming. It's safe as long as nothing else in that loop body reads proList. I need to check the rest of the row-building code before deleting it. The same goes for key in the header loop. Every use of abc needs to be renamed, including the row-fill loop, which is bounded by both count and cells.Length. Missing one would break the build. No other file refers to these locals, so nothing outside this method changes.

A test should fix the current behaviour in place. First, exporting with an empty path writes under wwwroot/csv and returns a "/csv/..." web path. Second, the header and data text match a known sample. Third, importing a semicolon file with two "End Position Z" columns gives columns named endpositionz1 and endpositionz2. Fourth, blank or separator-only lines are skipped, and rows shorter than the header fill only their available cells.